In tracked-changes editing, typing a symbol such as a comma and then pressing an arrow key wrongly marks the original text next to the caret as changed. The following character gets underlined as though it were inserted. Only the typed character should be marked. Moving the caret must never alter how untouched original text looks, or reviewers see false edits in the act.

The keyboard wrapper keeps the last typed character in `currentKey`, which is filled by the key press. Arrow keys raise key down and key up but no key press, so after a comma `currentKey` probably still holds ','. OnKeyUp then seems to treat Right as if it typed that character again and colours the text at the caret. Clearing `currentKey` at the start of every OnKeyDown lets keys without a key press carry no character, which is cheaper than listing every non-typing key. The selection branch has a related problem: it swallows every key, including copy and navigation keys, and leaves `type` from an earlier key. I'll exempt Ctrl+C and the arrow, Home, End and paging keys, set `type` to None when swallowing, and add Space to the keys that count as typed.

The test types a comma before "ustala" by sending key down, key press and key up, then presses Right. It asserts that the comma in ",ustala" is single-underlined and the 'u' after it has no underline.